The event board and ranking code is hard to read. Some local variables carry member-style prefixes like m_ or l, or names that don't say what they hold, such as mEventCountNumber. Several string-building and condition expressions are wrapped in redundant double parentheses or compare a bool to true. None of this changes behaviour, but it makes the code harder to review and invites mistakes where locals are confused with fields. I want these spots tidied so the names and expressions read plainly, with the on-screen text and ranking results exactly as they are today.

In GetIncentive, the local mEventCountNumber holds the value from UserAssistant.main.GetEventCount(). Its m prefix looks like a field, and "Number" adds nothing. The loop compares m_TorophyNumber[i] against it to find the highest tier. Renaming it to eventCount keeps that comparison identical: the loop still starts at index 1, the test is still <=, and lGetOrder is set exactly as before. I'm leaving the lGetOrder and lEventPoint names alone for now so the change stays narrow.

The text assignments use expressions like ((lEventPoint)) + "p" and ((RankingAssistant...rank)) + "位". In C#, concatenating an int with a string goes through the same conversion whether or not those parentheses are there, so removing them leaves the output unchanged. The one place that looks like it needs care is (1 + rankingOrder) + "位[". There I keep a single pair of parentheses. Even without them the addition would still happen first, since + groups left to right, so the pair only makes the grouping explicit. The (score - 10) and (lEventPoint) groups inside the brackets stay as they are. For the myRank check, == true on a bool is the same as reading the bool directly.

The same naming cleanup goes into RankingAssistant. In the fetch method, m_IsPlayerFetched becomes isPlayerFetched. In the two neighbour-slicing methods, m_IsRankingFlag becomes isFound. In the two query builders, recode, which is really the number of rows to skip, becomes skip. The currentRank - 4 arithmetic and the clamp to 0 stay the same. I'm not touching the explicit == true/== false comparisons there, or the fields m_fetch, m_IsLimit, m_Skip and m_Limit. Those are real members, and renaming them would reach further than these files.

Nothing here should change behaviour, so a test should confirm the displayed strings stay the same. For example, a player with a rank and points should still show "<n>p" and "<rank>位". A top-ranker row should still show (1 + rankingOrder) as a number, such as "3位[…]" and not "12位". The own-row colour should still follow myRank. The trophy tier for thresholds {0,100,300,600} with a count of 350 should still be tier 2.